When a force field is up, an enemy projectile aimed at the player should arc high over it from the moment it is thrown. Right now the high lob only affects throws made later, so the first bomb thrown after a force field appears still flies at the normal angle into it.

Today Start solves the launch from firingAngle, gravity and the distance to the target. firingAngle is only updated afterwards, inside the per-frame update, to 85 when TargetPlayer is set and ForceField.On, and to 45 otherwise. The existing comment says this change lands after Start, so it only feeds later launches. That works only if the value carries over to the next projectile. Even then it describes the field as it was when an earlier bomb was in the air, not when this one is thrown. Running the check every frame during flight does nothing useful for the current projectile either.

So I'm moving the choice to the top of Start, before target_Distance and the velocity are worked out. Each projectile then picks its angle from the force field state at launch, and the update loop only moves it. The test should throw one bomb with no field and check it leaves at about 45° above the line to its target. Then it should add a force field and check that the next bomb leaves at about 85°. Since the test reads the angle in the bomb's local frame, the technician probably needs a throw point set up too.